Pressing Verify before the game has been installed fails, because the install folder does not exist yet. Verify should simply leave the window showing that an install is available. The window tests need to cover this case so it does not come back.

Today the Verify path in MainWindow deletes the hash cache with File.Delete. The comment there assumes that is harmless when the cache is absent, but File.Delete throws when the install folder itself does not exist. So on a fresh machine Verify fails instead of leaving the window at "Install available". In MainWindow I will check File.Exists on the cache before deleting it, rather than catching the exception. An absent cache is an expected state here, and an existence check says that plainly. The fresh Patcher is still built afterwards, so the kept version and remote list stay as they are, and I will update the comment to match.

In the tests, VerifyFindsAChangeTheHashCacheHid will first open the window with no install, wait for "Install available", press Verify, and expect "Install available" again. Then it installs the sample, presses Verify, and expects "Up to date". One problem: when the status already reads "Install available", the wait would pass before Verify has done anything. So Press should first clear StatusText, letting each wait see that press's own result.